In the notification-argument parsing utility, the local variable that holds the URL-unescaped argument is called `urlencoded`. By that point the value is no longer URL-encoded; it is the base64 payload that is then decoded into XML. The misleading name makes the decoding steps harder to follow, so the variable should be named for what it actually holds.

In two places the code takes the argument at `ARG2_INDEX` and runs `Uri.UnescapeDataString` on it. The result goes into a local called `urlencoded`, is passed to `Convert.FromBase64String`, and is then turned into UTF-8 text as `xmlContent`. The first place is the validity check, which catches `FormatException`. The second repeats the decoding, because the check does not return what it parsed. After unescaping, the value is base64, so `urlencoded` describes the wrong layer. I'll rename it to `base64Encoded` in both places.

This is a pure rename. The calls and their order, the `FormatException` handling and the `TolerantXmlTextReader.TryParseXml` step all stay the same. Both variables are locals in separate methods, so nothing outside those methods refers to them. No new test is needed. The existing tests for valid and invalid base64 arguments should still pass unchanged, and that is enough to confirm the behaviour has not moved. I'm also fixing other naming slips in this same cleanup pass, such as the misspelled unsubscribe method and a misleading `count` variable that actually holds an index.